The temporaries in the corner-swap block are named `point1` and `point2`. The numbers read like an index, but both hold the corner at index 1, one from each point set. The names should make clear which collection and which index each temporary holds, so the swap is easy to read and check.

When `vecY * vecX < 0`, the code swaps the corners at indices 1 and 3 in both `dPoints` and `iPoints`, each through a temporary. The temporaries are called `point1` and `point2`. The trailing digit suggests an index, yet both hold `Points[1]`. The second one's name also hides that it belongs to `iPoints`. A reader checking the swap has to look back to see what each variable holds. A comment right after the block says the handles swap with their corners by index, so readers do care which index and which set is involved.

I'll rename them `dPoint1` and `iPoint1`, a prefix for the collection and a suffix for the index taken. I'm not adding a swap helper or changing the logic. Both variables are local to this block, so nothing else needs updating, and behaviour stays the same.